The SQL Server value comparers do not agree on what type of result they return. The XML comparer reports Equal or Different through one result type, and the scalar comparers report Less, Greater or Equal through another. All comparers should return one shared result type with the same member names. That way callers and new comparers work against a single contract and the project builds cleanly.

The XML comparer's Compare walks through several early exits, each returning ComparerResult.Different. It exits when the source length is zero but the XML length is not. It exits when a source under 131072 bytes has a character count times two that differs from its data length. It exits when the target stream length differs from twice the character count. It exits on the first byte mismatch in the buffered loop. Otherwise it falls through to ComparerResult.Equal. The integer, byte, short, long, float, double and SqlDecimal comparers use a separate type, ValueComparisonResult, for Less, Greater and Equal. I am standardising on a single name, ValueCompareResult. That enum has to carry all four members, Different as well as Less, Greater and Equal, because the XML path never orders values and only reports a mismatch.

I am doing a straight rename of the return sites rather than adding a conversion layer between the two types. The values keep their meaning: every exit condition and every comparison stays exactly as it is, and only the qualifying type changes. I still need to check the XML comparer's declared return type, the base-class abstract signature, and callers that switch on these results, so nothing refers to the old names. Tests should pin down that the XML comparer still returns Different for an empty target against non-empty XML, for a length mismatch, and for a single differing byte, and Equal for identical content. The scalar comparers should still give Less, Greater and Equal correctly.